In the level controller, the field that holds the shared 0.7 scale for level buttons is called `tmpV`. The name suggests a throwaway temporary value. In fact it is the canonical scale every level button is created at and tweened back to. Readers have to lean on the doc comment to learn what it means, and the name invites someone to reuse or change it by mistake. Give it a name that says what it is, with no change in behaviour.

Right now `LevelCtrl` keeps a single `Vector3` set to 0.7 on all three axes and uses it in three places. `InitLevels` passes it to `Instance.InitByLP` when it creates each `Level_` button. The show-with-animation path passes it to `LeanTween.scale` as the target of the easeOutBounce tween for buttons whose local scale is zero. `ShowLevels` assigns it straight to each button's `localScale`. So it is the resting scale of a level button, yet it is called `tmpV`. The doc comment above it already has to explain that the show tweens return buttons to this value rather than to one. That comment exists only because the identifier says nothing.

I'm going with a pure rename to `buttonScale`. It matches the comment's own wording, "shared scale for level buttons". I'm not turning it into a constant or a `static readonly`. That would change how the field is declared and could interact with serialization or other callers I haven't checked, and the aim here is clarity only. The value stays exactly 0.7 and every use site keeps the same logic.

The field has no access modifier, so in C# it is private. Any other references can only be inside this class. I'll still search the class for stray `tmpV` uses beyond the three I know about. No test is really needed beyond confirming the project compiles and that buttons still appear and bounce to the same size.